In the grammar compiler's internal classes, types are referred to through uppercase using-aliases such as GRAMMAR, GRAMMAR_NODE, NONTERMINAL and TERMINAL. These stand for ordinary types like Grammar, IGrammarNode, NonTerminal and Terminal, and the aliases differ from file to file (NON_TERMINAL in one place, NONTERMINAL in another). This makes the code harder to read and search, and it hides the real type names in signatures and docs. The internal code should name these types directly. Behaviour must not change.

ContextBuilder takes a grammar through its constructor and overrides OnNodeVisited. That override adds every visited node to the context's node list. If the node is a non-terminal, it adds it to the non-terminal list and returns; otherwise, if it is a terminal, it adds it to the terminal list. Every grammar type in the file goes through a per-file alias, and all four aliases point at types in QuaneniaSoftware.Text.Parsing.LLParser.Implementation or at IGrammarNode. IGrammarNode is already in QuaneniaSoftware.Internal, the namespace this class lives in.

I'll replace the aliases with a single using for the Implementation namespace and write Grammar, IGrammarNode, NonTerminal and Terminal directly. IGrammarNode needs no import at all. I could keep the aliases and only make them consistent, but that keeps an extra name layer that gives nothing back. The same cleanup has to go into CompilationContext, the visitor base class, whose OnNodeVisited signature this override must still match, and the grammar-preparation code. In that last file, EbnfTermKind and the Strings alias from the Resources namespace also come into play. One risk is name collisions once whole namespaces are imported, for example if Strings or Symbol exists in more than one imported namespace. It probably compiles cleanly, but I still need to build and check.

This is a pure rename, so the null check and the visit-order logic stay as they are. The existing tests should pass unchanged. The useful thing to pin down is that a built context still lists each visited node once, and that non-terminals appear only in the non-terminal list and never as terminals.